The xLua wrapper for InOutStream.InStream registers its "New" function with a bare -4 slot index, and its constructor parameter has the unclear name `_o`. These wrappers should name their register slot and use a descriptive parameter name, so readers can follow them and keep them consistent.

This wrapper calls Utils.BeginClassRegister and then registers "New" against the raw slot -4. That slot is the class table, but the only way to know it is to remember xLua's stack layout for class registration. Other wrappers already pass Utils.CLS_IDX for the same slot, so this one should too. The named constant points at the same slot, so registration behaves as before and nothing changes at runtime. It also stops one file drifting to a different literal. Related wrappers probably need the same treatment for their method, getter, setter and class slots.

In __CreateInstance, the single-number branch runs when lua_gettop is 2 and argument 2 is a number. It reads an integer into `_o` and passes it to the InStream constructor. I'll rename `_o` to `_size` so it matches the size naming used in the EProtoInStream wrapper. The branch condition and the result push stay exactly as they are. A test should confirm that calling the class and calling New with one number both still build an InStream.